The embedded web window is hard-wired to the public site. It navigates there, sets the consent and app cookies for that host, and reads cookies back only from that origin. When the app is pointed at another site, such as a staging or local server, the web pages and their session cookies still go to the public one. The window should follow whatever site the app is configured to use.

Today WebWindow spells out the public address four times. It uses it for the initial core.Navigate call. TakeCookies passes it to CookieManager.GetCookiesAsync. Its host name is written into the two CreateCookie calls for ss_consent and ss_app. Meanwhile Site.Base reads the MIDETRO_SITE environment variable, falls back to the public address, and trims any trailing slash, and the HTTP calls already go through it. So when the setting is used, the API traffic and the WebView point at different sites. The cookies copied in and out of the jar then belong to the wrong origin, and the session is not shared.

I'll use Site.Base in all four places. Appending _path works directly because the trailing slash is already trimmed. For the cookie domain I need the host alone, so I take new Uri(Site.Base).Host. That drops the scheme and any path, and it drops the port too, which suits a cookie domain. A localhost base with a port should still work for that reason. The Uri constructor throws on a malformed setting, but Site.Abs and the rest already assume an absolute base. A test should set MIDETRO_SITE to another host and check three things: navigation goes there, the two preset cookies carry that host, and TakeCookies reads from it.